On the register and login screens, field validation feedback for username, password and (on register) email should work reliably. Today the validation-changed handlers are hooked up when the screen is created rather than once its views exist, so feedback can misbehave, especially when the view is rebuilt.

Right now the register screen subscribes ViewModel_ValidationChanged to ViewModel.Password, Username and Email in its creation code, just after getting RegisterViewModel from the ServiceLocator and calling ClearData. That runs before the view is set up and before InitBindings. The handler probably updates widgets such as error hints, so an event fired early could reach views that do not exist yet. If the fragment's view is torn down and rebuilt, the handler would also point at stale widgets. The login screen does the same with Password and Username.

I'll subscribe right after InitBindings in the view setup code. That is where BlockMainForm and BlockConfirmMessage are already set on the register screen, and it is OnViewCreated on the login screen. The subscription then matches the view's lifetime. The catch is that view setup can run more than once, which could stack duplicate handlers. I still need to check whether anything unsubscribes in OnDestroyView or similar. A test should confirm that validation messages show on each field once the view exists, and that after the view is recreated the handler runs once per change, not twice.